The main menu scene builder leaves several screens as empty shells. The switch-episode panel has no episode list, arrows or back button, and its menu button is hidden outright. The gallery and comic panels under Extras have no items, large image, paging or full-size viewer. The achievements screen has only a title and progress label, with no icon grid, details or paging. Nothing in the extras menu opens the comics. The menu code expects all of these widgets, so the features cannot be reached or crash. Build these screens out fully so episodes, gallery, comics and achievements can be used from the main menu.

Right now the scene table builds the main menu by hand. It creates the switch-episode panel as a bare `TG_SwitchEpisodeUI` and then hides `switchEpisodeButton` with SetActive(false). The gallery and comic panels are bare `Panel<...>` calls with nothing inside them. The achievements manager gets only `achievementText` and `achievementProgressText`. The menu components still carry serialized references to episode buttons, gallery items, the big picture view, comic readers, zoom controls and achievement icons, so at runtime those fields are null. These screens are the cause of the problem. They are unusable rather than broken by some logic error: the scene never supplies the objects the code expects.

My plan is to fill in each panel with the children its component reads. For the switch-episode panel I need a parent for the episode buttons, a button prefab built with `Engine.Prefab`, and left, right and back buttons. The prefab carries a `TG_EpisodeButtonUI` wired to its own Button and a name label. Private fields get assigned through `Set` by name, public ones directly. The switch button should stop being hidden and should get its `changeEpisodeText` label. Nothing else calls `InitSwitchEpisodeButton`, so the scene has to call it itself, and I'll leave a comment saying so. The same goes for `OpenComic`. No button in the code calls it, so I'll add a comic button to the extras panel whose onClick calls `menu.OpenComic`.

The gallery and comic screens share a shape: a large image that is also a button, plus a page label, left and right buttons, and a back button. I'll factor these into two small helpers, `LargeImage` and `Pages`, returning tuples. I won't copy the same few lines into three places. The achievements screen uses the same paging, though its page text and arrows are private, so it deconstructs into locals first and then calls `Set`. Its back button is public, so it is assigned directly. The gallery also needs its full-size view. That is a `TG_BigPictureGallery` object whose `bigPicture` is the same Image the manager uses as `biggestImage`, plus a description label, a page label, and a CanvasGroup holding left, right and close buttons. Gallery items need a hidden "new" notification image with a label.

The comic reader needs a title label, a ScrollRect whose content is the container for the page images, and an Image prefab for each page. It also needs a zoom slider with maxValue 3 and zoom in and zoom out buttons. Those buttons are `TG_Button` wrappers, so I add the component and point its `button` at the Button. The comic data list loads the two known assets, `ComicFirstCup` and `ComicRainyNight`, through `DataAssets.Load`. Whether more comics exist, and whether those asset names resolve, needs a check against the data folder. Achievement name, description and how-to-unlock fields are TextMeshProUGUI rather than Text, so I'll add the TMPro using. The icon grid uses a GridLayoutGroup with constraintCount 1, and `TG_AchievementIconUI` is the icon prefab.

There are edge cases to watch. Every prefab factory passes a null parent, so it must not depend on the canvas. The `Set` field names have to match exactly, including the existing spelling `comicTileText`. Otherwise reflection fails, and those failures only show at runtime. `InitSwitchEpisodeButton` runs during scene construction, so whatever it reads, such as the game contents list, has to be ready by then. That needs a look.

A test should build the main menu and assert that every serialized field on `TG_SwitchEpisodeUI`, `TG_GalleryManager`, `TG_ComicMenuManager` and `TG_AchievementMenuManager` is non-null. It should also check that the switch-episode button is active and that the comic button opens the comic panel. Finally, it should check that the gallery's `biggestImage` is the same Image as the big picture component's `bigPicture`.